After the breather valve info read finishes or fails, the loading indicator, tab, list and cursor are reset from a non-UI thread. WinForms then throws a cross-thread exception or misbehaves, and the tab can stay stuck in the loading state. These resets should run safely on the UI thread.

The finally block of the breather valve read hides loadBreatherValveInfo, clears its Active flag, re-enables tabBreatherValve, shows lstBreatherValveInfo and resets the cursor. The comment says it runs on the calling thread. That thread is probably a worker thread, because the block exists to undo the loading state after a background read. WinForms controls must only be touched from the thread that owns their handle. Touching them from the worker raises InvalidOperationException when the debugger checks are on, and otherwise gives unreliable results. If that exception comes out of finally, it can also hide the original read exception.

I'll wrap the five assignments in a single Invoke with a MethodInvoker, so they run together on the UI thread. I'm choosing Invoke over BeginInvoke so the UI is restored before the method returns. I still need to check whether the try body touches controls in the same unmarshalled way. A test should cover both the success path and a read that throws, and confirm the indicator ends hidden and the list visible with no cross-thread exception.